Each test class that drives WinForms forms (backups, schedules, Discord and others) carries its own private copies of the same helpers: finding a control, pumping window messages and form continuations until a condition holds, polling asynchronously, and swapping the synchronization context. The copies have drifted apart. Timeouts differ, the context is set at different moments, and a timeout says nothing about what the form was showing. Form tests should share one way to find controls and wait on them, with consistent timeouts and useful failure messages. That keeps them reliable on Mono and cheap to write.

Today this backup test class wraps its form tests in OnWinFormsContext. That method only saves the current synchronization context and restores it at the end. The real switch happens later, inside a private Click helper, which sets TestThreadContext.Shared right before calling PerformClick. The reason, per its own comment, is that Mono installs its own context whenever a control is made, so the test's context is set again just before the click whose handler continues on it. PumpUntil drains TestThreadContext.Shared, calls Application.DoEvents and sleeps until the condition holds. It has a 30-second default, and the maintenance test raises it to 90. There is also a private Find and an UntilAsync that polls every 100 ms. SchedulesTests holds near-duplicates of these, including its own private TestThreadContext class and a PumpUntil that takes the context as a parameter. The Discord tests use yet another pump object.

I want one static helper class, next to TestThreadContext, that every test class imports. It will hold Find by name, Find by predicate, Descendants, OnTestThread, PumpUntil and UntilAsync. OnTestThread installs TestThreadContext.Shared up front and restores the previous context in a finally. The per-click reset then goes away, and the buttons are clicked directly with PerformClick. That relies on the handlers' awaits capturing the shared context even though Mono may install its own when a form's controls are created inside the test. I still need to confirm that on each moved test, especially the validate, runNow and export buttons here. If a form constructor swaps the context before the click, the continuation would go to Mono's context, which the pump never drains. The maintenance and validate tests would then time out rather than fail clearly. I accept that risk in exchange for a single entry point, and I will watch for it when I run the suite.

PumpUntil will become generic. It drains and pumps before it checks the condition, so a value that is already there returns at once. It throws a TimeoutException that includes an optional "showing" description of the form, in place of a bare assert. The default becomes 90 seconds, so the maintenance test no longer passes its own 90. The other pump in this class gets more headroom than the old 30, which is fine for a test that only waits on success. The bool overload wraps the generic one. UntilAsync will record the caller's line number, so a timeout names the condition that failed, and it will poll every 50 ms.

In this file, the three form tests switch to OnTestThread. Each Click(...) becomes Find<Button>(...).PerformClick(). The private helpers at the bottom go away, and so does the local port helper's trailing brace context. I assume the class gains a static import of the shared helper, which I need to add at the top. SchedulesTests drops its private TestThreadContext and pump. DiscordTests drops its FormPump and moves its TestConnection helper onto the shared pump.

One edge case is the crash report export. Its status is read right after the click with no pump, so the export has to finish synchronously. That stays the same. Another is that the old PumpUntil checked the condition before draining, while the new one drains first. That only changes timing, not results.

The tests themselves should keep asserting the same observable outcomes. The validation status and the "VALID" details line must appear. The maintenance stages must arrive in order and reach completed history. The export status must start with "Exported: " and point at a zip that exists. After these tests finish, the thread's previous context must be back in place, so later tests on the same thread are not left with the shared one.